Opening model levels from the cleared count only marks levels as Open. It does not record which levels the player may challenge next. Each configured level should be listed as challengeable if it is already cleared or is the one just past the cleared count. That way the next playable level and each level's status are known.

Right now `openLevel` reads the MODEL_LEVEL item and the configured level count from `ModelLevelManager`. It then caps the count at `i.Count` and marks those levels Open. Nothing there builds per-level completion entries, so `completeMessages` is probably left empty or stale. The next-challenge level and per-level challenge flags have nothing to draw from. I'll rebuild `completeMessages` in the same place, with one entry per configured level. The challenge flag is `l <= i.Count` on the zero-based index, so levels 1 through `i.Count + 1` can be challenged.

The list has to be built before `count` is replaced by the capped value. Otherwise the level one past the cleared count would never get an entry. If the cleared count already reaches the configured count, every level is challengeable and no extra entry exists. `ModelLevelCompleteMessage` needs a constructor taking level ID and challenge flag. A test should check the next challenge level and the per-level open flags after a known number of clears.